The user token and user settings files can each live in two places: beside the program and in the documents folder. When both copies exist, the one beside the program is always read, even when it is older. If a save beside the program ever failed and went to the documents folder instead, the user keeps getting the stale token and settings on every start. When both copies exist, the more recent one should be loaded.

Both readers work the same way today. They return early if neither copy exists. Then, if the copy under UserData.strAppPath exists, they set UserData.strCurPath to strAppPath. The comments say this outright: the program folder copy wins. The cause is what I read in those comments. A write beside the program can fail and fall back to strMyDocumentsPath. After that the documents copy is current, but the stale program-folder copy still shadows it on every read. The token reader and lgReadUserSet both have this, so both need the same fix.

I could pick one location and delete the other copy, but that would throw away data and decide the question on the writer's side. Comparing File.GetLastWriteTime of the two files keeps the reader's branch shape. The program-folder branch is taken only when its copy exists and either the documents copy is missing or the program copy's time is greater than or equal to the documents copy's time. Otherwise the documents branch runs as before. Equal timestamps still favour the program folder, which keeps the old behaviour for the tie. The comments on the token check and on lgReadUserSet's summary need rewording to say the newer copy wins.

A test should create both files with different write times, in each order, and check that strCurPath and the loaded values come from the newer one. It should also cover equal times, and each file existing alone. Whether the writers' fallback really leaves timestamps in this order still needs a look.